The scores filter's sort-field enum is named `Orderby`, which differs only by case from the `orderby` field that holds it. That reads badly and invites mistakes, especially now that new code builds team-kill top lists sorted by score. Callers should write the type as `WebScoresFilter.OrderbyField` without changing what gets sent to the scores server.

When the filter node is built, the code checks `filter.orderby` against `WebScoresFilter.Orderby.None`. If a sort field is set, it writes `order_by` and `ordering` as the integer values of `filter.orderby` and `filter.ordering`. The only real problem is the name: `Orderby` next to `orderby` makes the code hard to read. It fits the wider enum cleanup under way, where names like `GameMode.None` and `ArmyControlMode.None` are getting clearer meanings. I rename the type and keep the field. The `orderby` field is what callers assign, for example the new highscores code that sets `orderby = OrderbyField.Score`, and lower-case field names match the rest of the filter.

This spot only needs the type reference changed in the `None` comparison. The serialized ints stay the same as long as the members keep their order in the enum declaration, which I still need to confirm when I rename it. Every other place that refers to `WebScoresFilter.Orderby` probably needs the same update, so I still need to check them. A test should confirm two things. A filter left at `None` emits neither `order_by` nor `ordering`. Score with descending ordering emits the same integers as before the rename.